The GSM registrar configuration form shows some settings wrongly when a device's settings are loaded. The row-header date checkboxes (year, month, day, hour, minute, second) only ever get ticked, never cleared, so a shorter header can show leftover ticks from an earlier device. Separately, the periodic-initialization period and cycle count are filled in depending on the wrong radio button. The form should match the loaded device exactly.

When the form loads the model, it reads m.DbRowHeaderLength into h. An if/else chain on h then sets checkboxes to true in chained assignments, but nothing is ever set to false. If a device with a six-byte header is loaded and then one with a three-byte header, hour, minute and second stay ticked. I'm replacing the chain with one assignment per checkbox. Year and month are always true, which matches the old h <= 2 branch. Day, hour, minute and second each get a boolean from a threshold on h (>= 3, >= 4, >= 5, >= 6). Each box is now always written, and the bounds stay the same as before. A test should load h values of 2, 3, 6, and then a smaller value after a larger one, and check exactly which boxes end up ticked.

In the PeriodicInitOn block, rbInitOnPeriod.Checked is set from the InitControl.OnTable bit. The next condition, though, tests rbPeriod.Checked, which is the radio for a different setting and is probably a copy-paste slip. I'm making it test rbInitOnPeriod so that cbInitPeriod and tbCyclesInits are filled in whenever the init-on-period mode is chosen. A test should load an init model with OnTable cleared while the other radio is unchecked, and confirm the period and cycle count appear.